Nothing checks the whole path from the job list's "KOM-MICS command auto insert" menu to the robot controller. A user ticks a job in that dialog, types its code, and confirms. The job is rewritten with the code command before its first step and an end command before its end. When the editor then leaves job mode, the changed jobs are sent to the controller's job port. If the insert, the step count or the send breaks, nobody notices until a robot runs a job without its KOM-MICS commands. We want a communication test that proves the rewritten job arrives on the controller.

The communication tests already host a job port on the loopback and import jobs into a temporary user folder. They start the editor on that folder and read back what the controller's side receives. The KOM-MICS auto insert sits on the job list menu as ToolStripMenuItem_1_9 and opens FrmKomMicsInsert. The mode switch sends changed jobs through FrmMain.SendChangedJobs. No test ties these together, so the insert and the send are each trusted only on their own. The case that matters most is the pair: a job changed by the menu has to be marked as changed, or SendChangedJobs quietly skips it.

I'll build the smallest job that still shows where the commands go. It has one MOVE, one WAITTIME and ENDJOB, so three steps and one point, with the step count in the header set to match. The controller side is a JobPort on a free loopback port, writing into its own temporary robot folder. UseJobPort points the program at it and gives back a restore action. The Finally block closes the editor, stops the port, runs that action and deletes both folders, so a failure leaves nothing behind for the next test.

The dialogs are modal, so I answer them from a timer with the Answer helper. I act on the controls rather than by their position. The one CheckedListBox gets job 1 ticked, the one TextBox gets the code BRIDAVEL01, and I click the button whose text is OK. Inside that same callback I queue the answer to the follow-up message box, the reminder to save the job list. It only appears after OK, and an unanswered box would hang the run. The send shows one more box saying the jobs were sent, so that answer is queued before I call SendChangedJobs(False, True) and assert that it returns DialogResult.OK.

The test should pin down two things. First, the job list row shows the new step count, "5" in column 5, which proves the grid was refreshed from the rewritten job. Second, the controller's copy of job 1, read back with ReadJob, has exactly the command sequence "121,1", "1,2", "20,0", "121,4", "57,0". That is the code command first, then the original move and wait, then the end command, and the job's end last.

Comparing the whole sequence, not just counting steps, is what catches an insert in the wrong place or a stale, unchanged file being sent. I still need to check that the selector argument to Answer, "MessageBoxForm", matches how the other tests here find message boxes. I also need to check that disposing the dialog's timer right after PerformClick doesn't race the queued answer.